The scene-building code for the partial class Scenes repeats the same small helpers in several nested builders and elsewhere. These are creating a named child object, adding a component to it, and making a blank placeholder sprite. Each copy differs slightly, for example in default parameters. Consolidate them so every builder shares one definition and behaves consistently.

Right now this nested builder defines its own private Obj and Add<T>, with a required parent. Its Assets method creates the blank sprite inline through Sprite.Create on a 2x2 texture and never names it. Another nested builder has near-identical Obj/Add copies, but there parent defaults to null. The menu code has its own BlankSprite and hand-rolled object creation, and the ads code uses a local Child helper. These will drift apart. Since everything lives in the partial static class Scenes, I'll put one Obj (parent defaulting to null), one Add<T> and one BlankSprite(name) at the Scenes level. Nested classes can see those members, so I can delete the local copies here.

One behaviour changes. The blank sprite in Assets gets the name "blank", where before it was unnamed. The ads helper also changes. Its Child called SetParent without worldPositionStays=false, and the shared Obj passes false. That probably doesn't matter for freshly created objects, but it's worth a look. Row here stays local and now calls the shared Obj. A test should check that built scenes keep the same hierarchy, names and active states, and that the blank sprites carry their names.